The plan and settings dialogs expose their result through flags named isClosed and wSetIsClosed. The names are misleading: the flags are true only when the user confirms with OK, not whenever the dialog closes. Callers read like "apply changes if the window closed", which invites mistakes. The flags should be named for what they mean, and consistently across both dialogs, with no change in behaviour.

In this file the plan dialog is opened from btn_moreset. Its Closed handler checks wp.isClosed before copying SelBTI back and rebuilding the panel. The settings dialog is checked through ws.wSetIsClosed in two places: right after ws.ShowDialog(), and inside its Closed delegate, where from DVI only PhotoModel is taken over. In wPlan the flag starts false. btn_ok sets it to true and btn_no sets it to false. A close through the title bar therefore also leaves it false, so "closed" is the wrong word. I'll rename both flags to IsOK and update every reader, plus the comments that name the old flag. The settings window's own field still needs a look to confirm it follows the same OK/cancel pattern.

I could switch to WPF's DialogResult, but that is more than a rename. Setting it on a window that was not shown modally throws, and the plan dialog is observed through Closed, so probably not via ShowDialog. A plain rename keeps the logic identical. A test should pin down three things: OK yields true, Cancel yields false, and closing without either button yields false. In each case the caller applies settings only when the result is true.